The fishing game's auto-fire button has no end-to-end test. We need one that checks three things. The button refuses to switch on when the player lacks gold for the least rate. Once switched on, it keeps firing without any touch. After it is switched off, firing stops.

The tests also share one client and one server, and each test currently leaves behind whatever state it ended in. A player can be left inside a game, still touching the screen, or with auto fire running. Each test should start from a clean logged-in lobby, so the outcome of one test cannot depend on the tests run before it.

Today the fishing tests share a static GameServer and one client. LogIn calls Player.Start and, if a server already exists, returns at once. Only the first caller sets the realm address, disposes the realm session and waits for the lobby with the right NPlayerId. EnterGame makes up for this partly: if the scene is not the lobby, it leaves the room. Nothing resets the client after a test, though. A held touch, auto fire left on, or a test that fails halfway all carry into the next test. xUnit's order is not something I want to depend on.

My plan is to make every test start and end at known points. The class will implement IDisposable, because xUnit creates a new instance for each test and calls Dispose after it. In Dispose I first release the touch by calling Input.Touch at zero with a zero duration. If the scene name ends in "_Game", I leave the room the same way EnterGame does now. Then I log out. LogIn keeps the lazy server start, but it no longer returns early. It always waits for the login or lobby scene, logs out if the client is in the lobby, and then does the full realm login. With that in place, the room-leaving branch in EnterGame can go, since every test now begins from a fresh lobby.

Logging out must not touch the sign-in SDK, so I can't just call LoginSdkComponent.Logout. Instead I copy what it does: remove HeartBeatComponent, dispose the gate session, and enter SceneType.Login through GameSceneComponent. Then I wait and close any windows. I should check that disposing SessionComponent.Instance.Session doesn't set off a reconnect or a popup that fights with the next login. If it does, the window close after the wait probably absorbs it, but I need to confirm that. Dispose guards on server != null and on Scene != null. That way a test that never logged in, or a failure before the scene component exists, does not throw a second error that hides the real one.

For the new test I enter Fish_LW. I get Lw_UserSkillComponent from InGameToolComponent and find the auto_skill/button GameObject. I drive it through ExtUIEventListener.onMaskClick, not through a screen click, so the button's own handler runs. First I set PlayerData.Gold to zero and press the button. IsAutoFireOpen must stay false, which shows the least-rate gold check. Next I restore the gold. Auto fire keeps the cannon's current direction, so I aim once with a short touch at (960, 0) and wait for it to finish. I read FishTableOf(Me).Shots, press auto, and assert that the flag is true. Then I run until the server counts more shots. Counting on the server, not on client bullets, proves that real fire messages went out.

To turn it off, I press the button again and assert false. Bullets may already be in flight, so I wait 500 ms before taking the baseline. Then I wait another 1500 ms and require the shot count to be unchanged. The settle time matters: if it is too short, late shots would make the test flaky. The touch release in Dispose also covers the short aiming touch if an assertion fails before that touch ends.

Setting gold directly on the client only tests the client-side refusal, and that is exactly the behaviour the button owns. Server-side gold stays untouched, so restoring the saved value keeps the client and server in agreement for the firing part.